The rotate-and-corner scan dialog still uses old names for handwheel keys, run states, finish states and the licence version. The shared SMC5D basics no longer match these, and the sibling scan dialogs (surface centering, borehole, corner outside left-down) are being moved to the common set. This dialog needs the same move. The red Esc key on the handwheel should close the dialog when no scan is running. Keyboard Escape should abort a running scan. A successful finish should be recognised as Ready, so the swivel arm wait, the result capture and the results button fire as they do in the other scan dialogs.

Right now the handwheel handler closes the dialog when it receives HardwareKey.Up. It only does this when myRotateAndCorner is null or its Status is not RotateAndCorner.ScanWorkStation.Working, a state enum nested in the edge scan class. ProcessCmdKey checks the same nested Working value to decide whether Escape aborts the scan instead of closing. Finish handling is split across two vocabularies. The swivel-arm-down handler and OnLocation_OnStatusEventHandler compare the cast status with Success.Completly. The corner handler and the results switch test SMCStatus.FinishWithoutError. OnShown passes SoftwareVersion.Vers.NorraRia to IsLicensingForThisFunctionAvailable.

The sibling dialogs show what the common set looks like. HardwareKey.Esc is the red handwheel key. SMCStatus.Run marks a measurement in progress, and SMCStatus.Ready marks a clean finish. The licensing call there passes SoftwareVersion.Vers.Basic. Those dialogs also each used a different key and different status names before (Back, HWKStop, Up, Started, Running, Idle), so the cause is probably a consolidation of the basics enums. The old per-dialog names no longer line up. So I map this dialog onto the same set, rather than adding aliases or keeping the nested ScanWorkStation enum alive. With one set of names, the check for a running scan is the same across all the scan dialogs. That matters because the Escape and handwheel logic in each of them depends on it.

Concretely, the handwheel test becomes HardwareKey.Esc. Both the running-scan checks, in the handwheel handler and in ProcessCmdKey, compare against SMCStatus.Run. The two Success.Completly checks and the two FinishWithoutError checks become SMCStatus.Ready. The licensing call takes Vers.Basic in both places, matching the other scan dialogs, and the disable-then-notify sequence stays as it is. ProcessCmdKey gets a fully qualified System.Windows.Forms.Message, as the siblings do. That is probably because an imported namespace now brings in another Message type and makes the short name ambiguous. The ToolForm using appears to have no remaining uses in this file, so I drop it, but I will confirm the build still resolves everything without it.

One edge case is the two handlers that cast to int before comparing. They compare (int)e.Status against (int)SMCStatus.Ready, because StatusEventArgs.Status may be a different enum type from SMCStatus. I keep the casts rather than assume the types now match. I still need to check that the underlying values really line up. If they don't, the swivel arm wait dialog would never show, or would show after a failure. The null checks on myRotateAndCorner stay unchanged, so the handwheel key still closes the dialog before any scan has been created.

Other code also has to change. The RotateAndCorner class probably has to expose Status as SMCStatus for the comparisons with Run to compile. Any code in the project still using Vers.NorraRia, ScanWorkStation.Working, Success.Completly or FinishWithoutError needs a look. The remaining scan dialogs that are not part of this group should be checked for the same stale names.

A test should cover the handwheel path. Pressing Esc with no scan, or with a scan that is not in Run, should unsubscribe the handler and close the dialog. During Run the same key should be ignored. Keyboard Escape during Run should call Abort and keep the dialog open. On the corner and result events, a Ready status should enable Start and show the results button with the success caption. A non-Ready status should not. On the location events, Ready should lead into the swivel arm wait, and any other status should not.